The hand-written `ProtobufSerializer` partial class is declared inside the `Shark` namespace, so its full name is `Shark.ProtobufSerializer`. We want the serializer to sit in the global namespace so it can be referred to simply as `ProtobufSerializer`. The message types it reads and writes should stay in `Shark`. Every part of the partial class has to end up as one type at global scope. Serialization and deserialization should behave exactly as today, producing the same bytes and the same merge and list semantics.

Today each file that contributes to `ProtobufSerializer` wraps the class in `namespace Shark { … }`. Nested messages are handled by calling back into the same class with fully qualified names, `global::Shark.ProtobufSerializer.Read(...)` and `global::Shark.ProtobufSerializer.Write(...)`. Each call sits between `StartSubItem` and `EndSubItem`. For list elements, null is passed so each entry is a fresh object. For single nested fields such as `ShenZhiJingSkill`, `AddImpact` and the knead-face data, the existing value is passed so that repeated fields merge. Once the namespace wrapper goes away, `global::Shark.ProtobufSerializer` no longer names anything, and every one of those self-calls stops compiling.

I'll drop the wrapper and its closing brace in every partial file at once. A part left behind in `Shark` would silently become a separate class, so the overloads would no longer be found together. I'm replacing the self-calls with plain `ProtobufSerializer.Read` and `ProtobufSerializer.Write`. `global::ProtobufSerializer` would also work, but the unqualified name binds to the enclosing class and is shorter. The message types stay `Shark` types and keep their `global::Shark.` qualification. I'm adding `using Shark;` to the files that lack it, because some code uses unqualified names such as `SMDBattlefieldCampRoleData`. One file already has that using, so it only loses the wrapper.

Anything else that names `Shark.ProtobufSerializer` still needs a look. That includes callers that construct the model, and any lookup by the type's full name. There are further partial files to convert the same way. The call pairs and null-versus-existing arguments stay exactly as they are, so behaviour should not move. A test should round-trip a message with repeated nested elements and check each element is a distinct instance. It should also check that two occurrences of a single nested field merge into one object, and that written bytes match the current output.